On touch devices the window managed by windowmanager misbehaves. Its press and release handling is reversed compared with the mouse. Touching down acts as a release and lifting the finger acts as a press. So drag state and the delayed coroutine fire at the wrong moments. Touch should behave exactly like mouse press and release.

In LateUpdate the first branch handles release. It fires on GetMouseButtonUp(0), or on a single-touch, single-tap touch whose phase is TouchPhase.Began. In that branch it stores transform.localPosition into pos, clears isClicking and starts SetDesTime. The else-if branch handles press. It fires on GetMouseButtonDown(0), or on a single touch whose phase is TouchPhase.Ended, and it sets isClicking and stops all coroutines. The touch phases are simply crossed: a finger landing runs the release logic, and a finger lifting runs the press logic. The fix is to swap them, so Ended pairs with mouse-up and Began pairs with mouse-down. The branch bodies stay as they are.

I keep the current guards (touchCount == 1, tapCount == 1) rather than reworking input handling. Multi-touch and double taps are still ignored, as they are today. A touch that is cancelled rather than ended still never hits the release branch, which probably deserves a later look. A test should check two things with one finger. On Began, isClicking becomes true and coroutines stop. On Ended, pos matches localPosition, isClicking is false and SetDesTime starts. It should also confirm that mouse behaviour stays the same.